The sweep editor constructor's `Methods.` qualifiers can resolve to some other namespace or type named `Methods` as the project grows. The script interfaces in its signature and cast should always resolve through the intended alias, so the editor keeps building and binding correctly.

Today the `IvSweepMeasurementSetupISweepEditor` constructor names its parameter type and its `as` cast target with a dotted `Methods.` prefix. C# looks up a dotted name through the enclosing namespaces before the file's using aliases. So any namespace or type called `Methods` reachable from `Agilent.B1500.Test.Operation.PrimitiveTest` could capture `ISmuPrimaryISweepScript` or `ISmuPrimarySweepScript`. New code is landing in and around this namespace, and I would rather the binding not depend on luck.

I'll use the namespace alias qualifier `Methods::` in both places. It only considers aliases, so it binds to the alias or fails at compile time, never silently to something else. Renaming or fully qualifying would also work, but `::` keeps the line short and makes the intent explicit. I still need to confirm that `Methods` really is declared as an alias (a using alias or extern alias) visible here. Otherwise `::` will not compile. Behaviour stays the same: a script that is not also an `ISmuPrimarySweepScript` still casts to null, and the base constructor still throws `ArgumentNullException`. A test should pin that down, and also check that a valid script constructs.